Patient alert tooltips in the grid show wrong or missing data. When an alert fetch is still running and the grid asks for a different patient or order, it gets back the running fetch, so one row can show another patient's alerts. Separately, alert text with a stretch longer than the line width and no spaces crashes the word-wrapping. Alerts must always belong to the requested patient and order, and long unbroken text should wrap instead of throwing.

GetPatientAlertsAsync keeps one static sGetDataTask. If that task is not completed, canceled or faulted, it hands it back to any caller, whatever aPatientKey and aOrderKey are. Its summary even admits that a call for a different patient or order gets the running task. In a grid that asks for several rows close together, that can put the wrong patient's alerts on a row. I keep the sharing, since it saves duplicate fetches, but only for the same request. I store a key made from the patient and order keys next to the task and reuse the running task only when that key matches. Otherwise I record the new key and start a new fetch. A fetch that is replaced keeps running, and callers already holding it still get its result. The two statics are still not guarded against concurrent callers, which probably deserves a separate look.

The wrap loop finds a break with LastIndexOf(" ") on the first wMaxChars characters. When there is no space, the result is -1, and Substring(0, wEndIndex) throws. In that case I cut at exactly wMaxChars, add wNewLine, keep the rest and continue the loop. Nothing is dropped there, because there is no space to drop at the break.

Tests should cover three things. Two overlapping calls with different patient or order keys get different tasks. Two overlapping calls with the same keys get the same task. A single word longer than wMaxChars wraps into chunks of that length without an exception.